The two tool-loading loops in this file each create three WriteSPxml instances. One starts the XML for the file, one appends the tool, and one appends each shape. The locals holding them are named write, write1 and shape, which says nothing about what each writer is for. The name shape is especially easy to confuse with shapObj, the geometry object sitting right next to it. I'd like these locals renamed so each name states the writer's role. That makes the per-file, per-tool and per-shape write sequence readable. Behaviour must not change at all.

Both loops follow the same pattern. The first is indexed by i over strSPtools, and the second is keyed by key over toolStock.ToolStock. At the top of each iteration a WriteSPxml built with (1) calls CreatNewXML. When openSucess is greater than 0, a WriteSPxml built with (1, i) or (1, key) calls AppendTool. Then, inside the j loop, a WriteSPxml built from shapObj, the indices and dInch calls AppendToolShap(lastObj), and its return value is assigned to sp. The names write, write1 and shape give no hint of these three roles. The pairing of shape with shapObj invites misreading, because shapObj is the CGeometryClass being filled and not the writer.

What's needed is purely a rename of locals. I'll use inventoryWriter for the instance that calls CreatNewXML, toolWriter for the one that calls AppendTool, and shapeWriter for the one that calls AppendToolShap. I'm choosing these names because they follow the role each object plays. They also carry a Writer suffix that sets them apart from shapObj and lastObj. I'm not going to restructure anything further, such as reusing one writer across calls or pulling the shared loop body into a helper. Each construction passes different arguments, and constructing per call may matter to how WriteSPxml manages its state, which I would need to check before touching it. I'll also leave the existing misspellings CreatNewXML, AppendToolShap and openSucess alone, because renaming those reaches beyond these locals.

I apply the rename identically in both loops, so the two stay parallel. Every variable is scoped to its block, so there is no risk of shadowing or colliding with other names in the method. I'll double-check that no other reference to write, write1 or shape remains inside those blocks. The comments about sp being cleared per file and about only the last shape's XML being kept still hold as written.

Because the change is behaviour-neutral, the key check is that the project compiles. After that, an existing test that loads tools through either path should produce the same SPXml for each tool as before. The case worth covering is a file with several shapes, to confirm sp still ends up holding the last shape's XML.